When pressing back returns to the hall floor and the hall screen fails to load, the hall floor drops off the UI back stack. The stack is left empty. The hall floor should always stay as the bottom entry, so navigation and the current-screen query still work afterwards.

GetBack only acts when _arrayUI holds more than one entry. It pops the top screen and closes it, then pops the screen below and hands it to ShowUI. ShowUI pushes that screen back if it loads. If it doesn't load, the screen is simply gone. The comment says this keeps the hall floor from ever being popped, but that is false. When the floor is the entry below, it is popped like any other, and a failed load empties the stack.

I'll keep the pop-then-ShowUI flow, because ShowUI expects to push the screen itself. Peeking the floor instead of popping it would probably stack it twice on success. So after ShowUI returns, I check whether the stack is empty and push UI_HallGameView back if it is. The empty case is the one that matters. Testing for emptiness rather than comparing names is simpler, and it guarantees the stack never ends up empty. The comment needs rewording to match.

A test should pin down three things: GetBack shows the screen below, it returns true, and GetCurrentNav still reports the hall floor once the stack is back to its bottom.